In the title camera's menu navigation, the boolean that records whether the vertical row is changing is called just `m`, which says nothing about its purpose. Give it a name that says it marks a row change, so the up/down navigation logic is easier to read and maintain.

In titlecamera's navigation code, a local bool `m` starts out false. It becomes true in the y==20 branch and again when S or DownArrow is held, which also lowers target_y by 10. If it is set, the following block runs. The comment on that block says a row change jumps x straight to that row's current column, so there is no sideways slide. So `m` really means "the row is changing", but the one-letter name hides that. A reader has to trace every place it is set before the branch makes sense.

I am renaming it to `rowchange`, which matches the wording of that comment. The change is a pure rename: the declaration, the two assignments and the condition stay in the same places with the same logic. The variable is local to this method, so nothing else in the file needs to change for it. There is no behaviour to test beyond checking that up/down navigation works as before.